The send number property never picks up mobile numbers starting with 0902. These numbers are eleven digits long, like the 091, 092 and 093 ones, but the pattern only accepts 0902 followed by eight more digits, which is twelve digits. Real 0902 customers fall through to the "no mobile" text. Valid eleven-digit 0902 numbers should be recognised and chosen like the others.

The getter returns _sendnumber unless it is "". In that case it tests Mobile, CustomerMob2 and CustomerTell in order, treating null as empty, against ^((091)|(093)|(092)|(0902))\d{8}$. If none match, it returns the fixed "فاقد موبایل" text. The bug is that one \d{8} is shared by every prefix. For the three-digit prefixes that gives eleven digits in total, but for 0902 it demands twelve. A real number such as 0902 plus seven digits fails, because none of 091, 092 or 093 match its start either. So 0902 needs its own branch with seven trailing digits. I will write it as ^(((091)|(093)|(092))\d{8}|(0902)\d{7})$ so that both branches stay anchored at both ends. I also need to update the comment above, which wrongly says "plus eight digits" for 0902.

The side effect is that a twelve-digit 0902 string no longer matches. I believe that is correct, since those were never valid numbers. The same pattern is repeated three times and must stay identical in all three places. Tests should check that 09021234567 is chosen, and that 090212345678 is rejected and the code moves on to the next field or the fallback text. They should also check that an eleven-digit 091, 092 or 093 number such as 09121234567 is still accepted, that null fields still count as empty, and that an explicit _sendnumber, including null, still wins.